The reboot sequence reads and drops the Lyoko connection on the Laboratory OS target, but the PrgConnexionLyoko instance that matters for the lab console is the one on OSTarget.SC. As a result, the pre-reboot connection state can be wrong, and the reconnection after the black screen can fail to happen. The reboot should read, drop and restore the connection on the SC console, matching other program lookups that are being moved to SC.

The reboot program makes three lookups through GetAByOS<PrgConnexionLyoko>, and each uses OSTarget.Laboratory. The first captures wasConnectedBeforeReboot by checking GetStatus against CONNECTED. The second calls ConnexionFromReboot(false) while the sound is muted. The third calls ConnexionFromReboot(true) in the fade-out path, but only when the captured flag was true. If the connection the player actually uses lives on the SC target, the flag reads the wrong instance. The reconnect then never fires, or it fires against a program nobody sees. Other call sites across the programs are also moving to OSTarget.SC. That points to SC as the intended console for these single-console programs, so I point all three reboot lookups there.

Changing only one of the three calls would be worse than leaving them alone. The status check, the drop and the restore must all target the same instance, or the flag would describe a connection that was never dropped. The ordering stays the same: the flag is read before the drop, and windows reopen after the reconnection. I should probably confirm that a PrgConnexionLyoko is registered for SC so GetAByOS does not return null. A test should pin down that a connected SC console is dropped during the reboot and reconnected afterwards. It should also check that a disconnected console stays disconnected.